The logging helper that the player statistics code calls is still named after an old prefix, while the rest of the game's code is settling on a single, consistently named logging facade that Lua mods also receive as the "logging" global. The statistics component should write its warnings, errors and verbose messages through that facade. It should keep the same categories and message texts, so log output keeps its shape. Leaving it on the old name would keep two logging entry points in use and make it harder to retire the old one.

The statistics component logs in several places, all through BELLEMEXLogger. When a loaded dictionary is missing a key, it writes a warning under the "PlayerStats" category, but only when _verbose is set. IncreasePlayerStatistic and the two SetHighscore overloads, int and float, write verbose Log messages under "Statistics" for each increase and each new high or low score. They write an error whenever the caller passes a value type that does not match _statisticDataTypes for that statistic. The default branch of the DynValue conversion logs an unsupported-type error and returns DynValue.Nil.

The need is naming consistency. The project now has ADVRLogger, a non-static class that wraps UnityEngine.Debug and is handed to Lua mods as "logging". Every caller should go through it, so I switch all of these call sites to it. Its category overloads take (string category, object message) and format the output as "[category] message". That matches how this file already calls Log, LogWarning and LogError, so the arguments stay exactly as they are and only the type name changes. This is a straight rename of the receiver. I don't want a wrapper or alias that forwards the old name, because that would keep the old entry point alive. I also don't want to restructure the calls while I'm at it.

There is one behavioural detail to keep in mind. ADVRLogger.Log is marked Conditional on ADVR_LOGGING_DEBUG or UNITY_EDITOR. In a build with neither symbol, the verbose increase and highscore messages are compiled out entirely, and so is the evaluation of their interpolated strings. LogWarning and LogError have no such attribute, so the missing-key warning and the type-mismatch and unsupported-type errors are always written when reached. I still need to check whether BELLEMEXLogger.Log had the same conditional behaviour. If it did not, verbose players in release builds will stop seeing those lines even with _verbose on.

The other callers across the project, such as the journal button, the multiplayer connect dialog, the debug test UI, the tile attachment and Steam authentication, need the same rename. The goal is that nothing references BELLEMEXLogger any more. After that it can probably be removed, but that needs a project-wide search first. The Lua binding for "logging" should point at the new class, and whatever sets that up still needs a look.

A test should pin down a few things. Calling IncreasePlayerStatistic with the wrong value type should produce an error prefixed "[Statistics]" and leave the stored value unchanged. A save missing a key should produce the "[PlayerStats]" warning only when _verbose is true. Converting a stored value of an unsupported type should log the error and return DynValue.Nil rather than throwing. A compile check that no BELLEMEXLogger references remain would catch any missed call site.